The sprite-asset class that holds the shared user scale and the trash-lid hit bounds is still named PixelV2Assets. The "V2" is a leftover version tag that means nothing to anyone reading the code now. It should be renamed to PixelAssets across the project, including the control panel, overlay, hedgehog brain, toy art, ball bounds and every test that sets or restores the scale. This is a rename only: scaling, hit testing and every test check must behave exactly as they do today.

UserScale on PixelV2Assets is static state read all over the project. BallBounds.Radius uses it, as do the hedgehog's ledge reserve, the approach offsets for the hide log, leaf pile and walking pad, the overlay's pet and teddy bounds, and the control-panel slider that writes the clamped 0.75–1.75 value. TrashLidHitBounds lives on the same class. Because of that, the rename is a pure symbol change, and every reference has to move together or the build breaks. I'd rather rename the class itself than add an alias or a forwarding PixelV2Assets type. A shim would keep the stale name alive and leave two spellings for the same global scale.

In this test file the old name appears three times. The loop over .75, 1.0 and 1.75 sets the scale for the sleeper checks. A reset to 1 comes before the fall checks, which assume scale 1. The finally block restores 1 even if a check throws. All three become PixelAssets with the same values, so the order of resets and the isolation between tests stay as they are. The other test suites (TwoSidedToyTests, NewToyTests, LedgeRoomTests) follow the same pattern, including LedgeRoomTests saving and restoring the prior scale. They need the same rename.

No new test is needed. The existing checks already pin the scale-dependent behaviour, and they should pass unchanged. A clean compile shows no reference to the old name is left. I should also search strings, comments and any reflection lookups for "PixelV2Assets", since the compiler won't catch those.